The app's "捷伴台中遊" guide can show only the carousel index picture today. It has no way to load the full-line map, or to load a station's companion map and in-station shops when a station is tapped. Users need this to browse shops station by station.

The service class for AccompanyMelletoConfig has one call today, which fetches the carousel index picture through ApiClient.Get on the "AccompanyMelletoConfig" controller. The new guide-map view model loads a full-line map on construction. Each station-area command passes a site code such as "103a" or "119" when a station is tapped. So the service needs two more calls. I mirror the existing pattern: a parameterless GetAccompanyMelletoPicture for the whole-line map, and GetAccompanyMelletoConfig(siteCode) that passes siteCode as an anonymous query object, the same way ArrivalTimeService does.

Both return AccompanyMelletoConfigViewModel. That keeps the view model binding uniform, though I should confirm the server action names match. Site codes are strings because of "103a", so I don't parse them as numbers. A test should check that each method hits the right controller and action, and that siteCode is forwarded unchanged, including the alphanumeric case. The null or empty response path in the view model also needs a look.